After the daily reward is claimed, the panel's input lock is released based on the index of one flying coin rather than on when all coins have landed. It can stay locked or unlock early. It should unlock exactly when the last coin arrives, however many were sent.

Right now each call to flyGold captures its own index. In the delayed callback for that coin it increments the index and clears isLock only when the result equals 4. Each closure has a private copy, so the unlock depends on which index a given coin was started with, not on how many coins are still in the air. If the callers (probably a loop, possibly varying with isAds or adsMul) start a different number of coins, or a different index range, isLock is never cleared. It can also clear while later coins are still flying.

I'll keep a field on the component that counts coins in flight. flyGold increments it when a coin starts, the delayed callback decrements it, and isLock is cleared when it reaches zero. This is independent of the index and of the multiplier. A test should claim a day both with and without ads, wait for the coins, and check that the panel is unlocked after the last coin and not before.